The NFC-e test helper that records a sale and its payment no longer reflects a finished sale. The screens that list NFC-e notes now read the sale's total from Movimento.ValorNota rather than summing the items. Sales built by the helper leave that total unset, so the value those listings show for them is wrong. The helper should leave each test sale carrying its total, as a real sale does.

Today Vender scans each barcode on the caixa's screen, reads the Controle of the current Movimento, and inserts a single MovimentoCondicaoPgto row with the given condition, value and change. Payment is now where the sale's total is written. LayPagamento sets ValorNota from TotalNotaCalc plus the surcharge, and the TEF path in PDV sets it to the paid value. The NFC-e maintenance screen and the reprint screen select Movimento.ValorNota as Valor instead of summing TotalItem. Tests that build a sale through this helper skip that payment step, so their Movimento probably keeps ValorNota empty and the Valor column comes back blank.

I'll set ValorNota in the same Executar call, right after the payment insert. It gets the sum of MovimentoItem.TotalItem for that ItemControle, keyed by the same @p1 Controle. That matches what the listings used to compute, except for their ROUND to 2 places. I'm not using byValor because it can include change, which the item sum cannot. These test sales have no discount or surcharge, so the item sum equals what real payment would write. The tests reading Valor should check it against the items' total.